In the headless game host the song lists do not behave as they do in the game. Tapping a song does not bring it to the centre. The campaign's song row has no working scroll. The mission screen's chapter list and stage list share one scroll view. Because of this, the tests reach into private callbacks to fake a centred song. The `call` command also only reaches the first active instance of a type, so there is no way to tap a particular list item by hand. The wanted outcome is that the lists scroll and centre the tapped song as in the game, with the mission lists scrolling independently. `call` should also accept `Type#n`, meaning the n-th shown instance from top to bottom and then left to right.

The host keeps a table that maps a prefab field, such as "UIDecideRing.decideTouches", to the component types it needs and a setup action. That table is where the host fills in what a prefab lacks. Today it has no entries for the single mode, the campaign mode or the mission popup. So the scroll views in those screens probably come up without the NGUI pieces that centre a child. The tests work around this. They invoke `UICurveScrollView.onCenter` or the campaign scroll view's `onCenter` delegate directly. They also rebuild the mission list's scroll view in an `OwnScrollView` helper. That tests a shortcut, not a tap.

I want the fix to live in the host's prefab table and not in the tests, so that any driver of the host sees the same lists. For the single mode, I set the music list's scroll view to vertical movement and its grid to vertical arrangement. I shift the grid up by two `cellHeight`s so two songs sit above the centre, and I add a `UICenterOnChild` to the grid. For the campaign mode, I move its `itemGrid` under its `scrollView`, point `scrollView.itemGrid` at it, and store a fresh `UICenterOnChild` in `centerOnChild`. I also hide `levelPanel`, because the level list should open only from its button. The mission popup gets the same treatment the test helper did: it adds a child built from `scrollView.itemPrefab` and uses it as the list's own `UIScrollView2`. Moving this into the host means the test helper can go. Each of these prefabs, and `UICurveScrollView.itemPrefab`, is then set inactive and detached from its parent. I believe they are templates that should not show or run until a copy is made, but I still need to check that instantiation reactivates the copies.

To let a test or a user tap one item, `call` needs a way to pick among instances. The plain form stays as it is: the first active and enabled instance. With `Type#n`, I sort the shown instances by descending world y and then ascending x, and take the n-th, counting from 1. Sorting by position matches what a user reads on screen, whereas `FindObjectsOfType` order is arbitrary. The usage comment for `Execute` changes to mention `#n`.

There are edge cases. A non-numeric n makes `int.Parse` throw. An n beyond the shown count gives null from `ElementAtOrDefault`, and I need to look at how the existing code reports a null target. Items with equal y fall back to x, which suits the campaign's horizontal row. Because the sort uses world positions, a list that is still moving can reorder its items. So callers should wait for the list to settle first.

The tests change to match. Opening the single mode waits until a shown item is `selected` and no `SpringPanel` is active. Centring a song means finding its index among the shown items and issuing `call UISingleMusicListItem#k.OnClick` unless it is already selected. The test then waits until the item is selected and the list's current music is that song. The campaign helper just reads `m_curItem`, because the row now centres the level's song itself.

A test should pin down four things. Tapping a song that is not centred moves it to the centre and makes it the current music. `#n` picks by on-screen order and is 1-based. The campaign returns to the played level with it centred. The mission chapters and stages keep separate scroll views.